The main window's instrument filter button and scheduler button have no automated tests. Nothing checks that the filter drop-down lists the instruments made for the current region, or that picking one of them makes it the active filter for that region. Nothing checks that the scheduler window shows only the retests due in the coming month from its own database. Both features sit in everyday workflows, so a regression there would go unnoticed. I want main-window tests that cover both behaviours and clean up after themselves: the filter, the scheduler data, and any folder they create.

The main-window test class can already start the form, click buttons by name, read private fields through its Field helper, and close the form. It also exercises opening a browser for a file. The instrument filter drop-down and the scheduler window go through none of that, so I am adding two tests in the same style. Each one starts the form inside a DialogAnswerer so a stray dialog cannot block the run.

For the instrument filter I need a region that has a known instrument in the catalogue. The catalogue's MI 3325, with profile code "AQAA", is made for Germany, region 1/1. So I set the default scope to a SimpleRegion(1, 1L) before starting the form, and I first assert that Catalogues.IntLayer is loaded. After clicking btnInstrumentFilter, I read the instrumentsDropDownGridView. I look for the row whose IAreaGroupItem wraps a FullInstrumentProfile with that profile code. Finding the row at all shows that the list holds the region's instruments. Producing a real mouse click on a row inside a grid popup is fragile, so I call the form's private instrumentsDropDownGridView_RowClick handler through reflection. I pass it a RowClickEventArgs for a left click on that row. The thing worth pinning down is what comes out: InstrumentHelper.GetInstrumentForRegion for Constants.CurrentRegion must return the "AQAA" profile. I am not checking the button caption or other display details.

The filter is global state and would leak into later tests, so the finally block calls Constants.ClearInstrumentFilter for the current region before closing the form. It has to run even when the row lookup or the assertion fails. I also need to check whether the default scope I set should be restored. The other tests probably set their own scope, but that needs a look.

The scheduler keeps its SQLite database in a Data folder beside the program, which in a test run means beside the test runner. I record whether that folder existed before the test, and I delete it afterwards only if the test created it. I open SchedulerDataLayer.SqliteConnector after the form has started, on the guess that the schema exists by then. I still need to confirm what actually creates the tables. The test empties Files and RetestDates, then inserts one file in the current region. It adds two retests for that file: "soon" at today plus 10 days and "later" at today plus 60 days. Both dates are relative to DateTime.Today, so the test will not go stale as the calendar moves. The fixed 2026 dates on the file row and on the test date do not affect the window being checked. The two offsets sit clearly inside and outside a month, so the test does not depend on the exact edge of the window.

After clicking btnScheduler I take the single open schedulerForm and read its gridView1. I assert that the SOUniqueId column holds exactly "soon". That one check covers both that the scheduler reads its own database and that it drops retests beyond the coming month. I close the scheduler window in the test body. Closing the main form and removing the folder go in the finally block.

Beyond the tests, the file needs usings for the instrument filter types, the region classes and Manager.Helpers. I also need to confirm that the handler name, the grid field names and the scheduler's gridView1 match the current forms. Any support these tests rely on outside this file needs the same check.